In the view model's OnObserve, the choice between the while-showing and while-alive subscription lists is made twice, once when the subscription is added and again inside the removal callback. I want that choice made in one place so the two paths can't drift apart, with behavior unchanged.

OnObserve calls the event aggregator's Observe, hands the result to the caller's delegate, and stores the returned disposable in _eventSubscriptionWhileShowing or _eventSubscriptionWhileAlive depending on onlyWhileShowing. It then returns a CompositeDisposable that disposes the subscription and runs a DisposableAction to remove it from the list. That action branches on onlyWhileShowing a second time. The two branches agree today, but if someone edits one and not the other, an entry could be added to one list and removed from another, leaving it stuck there.

I'll pick the target list once into a local and use it for both the add and the remove. The lambda captures that local, which refers to the same list object, so removal always targets the list the entry went into. Neither field is reassigned anywhere in this method, but I should check whether other code ever replaces either list. If it does, the captured reference would point at the old list, so that still needs a look. A test should cover both flag values: it should check that the disposable lands in the expected list, and that disposing the returned handle removes it from that list and disposes the subscription.